Subtitles currently count down on game time. That gives the wrong behaviour in two places. When the quiz stops time, its yellow intro lines never advance. When the game is paused, captions such as the exit "*SLAM!*" keep expiring while their audio is frozen. Captions should advance in real time while the audio plays, hold while the audio is paused, and still show for their normal duration.

In SubtitleManager's update loop, each entry's timeleft[i] is reduced by Time.deltaTime, which is scaled. The quiz sets Time.timeScale to 0, so its captions freeze on the first line and the later lines never appear. The pause menu is the opposite problem: the caption keeps counting down even though the sound behind it has stopped, so it can disappear or advance while nothing is playing. The caption clock should follow the audio, not the game clock. I'll decrement by Time.unscaledDeltaTime, and only when AudioListener.pause is false. That way stopped game time no longer matters, and pausing the audio holds the caption. Switching to unscaled time alone would still let captions run through the pause menu, so the pause check is needed as well.

The test needs to cover both paths. For the exit slam: wait 0.5s, press Escape, and run 2s with the pause on. AudioListener.pause should be true and the slam text still shown. Then unpause, check it is still shown after 0.4s, and check it is cleared 0.2s later. That pins the caption's lifetime to audio time. Next, walk the player to the notebook and click. After 2.5s with Time.timeScale at 0, "You gotta pass my 10 tests okay?" should show, and 3s later "So just...".